The objective flags are full: the comment on WATCH_LOCATION says only bits 30 and 31 of an int remain free, yet more objective behaviours are needed. These include warning, raising a light alarm, witnessing, ignoring visibility, chaining, more break conditions and waiting for an override. Objectives need room for many more combinable flags without clashing with existing values.

OBJECTIVETYPE is a [System.Flags] enum backed by int, with each member other than NONE a single power of two. WATCH_LOCATION already sits at bit 29. I need thirteen new flags, which an int cannot hold. Packing them into the two free bits or reusing values would break combining flags, so I am widening the underlying type to long. That keeps every existing value as it is and frees bits up to 63. The new members run from 1073741824 upward, doubling each time. The value 2147483648 only fits because the type is now long. I am dropping the stale "only bits 30 and 31 remain" remark, but the summary's warning to check every existing value still applies.

Anything that casts the Type field to int, stores it in an int, or serializes it as an int probably needs a look, since flags above bit 31 would be cut off. A caller that builds a GOTO objective now uses WITH_HASTE. A test should set each high flag, combine it with GOTO, and check that HasFlag survives any serialization round trip.